The trade caller test that checks a filled limit buy reads transactions and positions as soon as the order is accepted. The real consumers, 003's data centres, read positions only after the caller's fill push arrives. The test should follow that same timing, so it checks what they actually see.

Right now the test sends the limit buy at 3600 for 2 lots, asserts ErrorNo is 0, and then polls GetTransactionInfo with WaitFor until a trade with the order's ID appears. The positions checks that follow therefore run whenever polling first finds the trade, not when the OnTransactionChanged push has been handled. Since 003's data centres read positions from inside that event, the test can pass in an order that consumers never meet, or fail on a window that doesn't matter to them.

I'll subscribe to OnTransactionChanged before sending, so no early push is lost. Pushes go into a BlockingCollection. After the send I take from it with a 5000 ms timeout, looping until one carries the filled order's ID, because pushes for other orders may arrive first. The existing WaitFor and the price range check stay as they are.